The interop wrappers copy values into throwaway locals before passing them to the native call. The CanvasGroup constructor copies the method-info pointer first, and the WeakReferenceList implicit operator copies its argument first. This adds noise to code that is already dense. I want these calls to read directly, with behaviour unchanged.

Today the parameterless CanvasGroup constructor does three things. First it reads the static CanvasGroup.NativeMethodInfoPtr__ctor_Public_Void_0 into a local. Then it passes that local to il2cpp_runtime_invoke along with the object pointer from Il2CppObjectBaseToPtrNotNull(this). Finally it calls Il2CppException.RaiseExceptionIfNecessary. The local does nothing: it is read once and used once, straight away. I can drop it and pass NativeMethodInfoPtr__ctor_Public_Void_0 directly. Inside the class it resolves without the class prefix.

The same pattern shows up in WeakReferenceList's implicit operator. There, __val0 only mirrors value before Il2CppObjectBaseToPtr, so I inline that as well. Some other wrappers probably follow this pattern too and still need a look, so the style stays consistent. Behaviour does not change: the same pointer goes to the same call in the same order, and exception handling stays as it is. A test should construct a CanvasGroup and convert a List<T> through the operator, then confirm that both still reach native code without an exception.